The configuration utility cannot keep track of which network cards the cameras sit on. It also cannot record which instance of the inspection program uses each card, or whether a card should be ignored. Those choices need to persist in the shared configuration so every instance and the server read the same assignment.

The shared configuration class in RalveLix.Configuration.ConfigItems holds camera and ViDi settings such as ViDiDebugLogging, ViDiMaxProcessCount and ViDiOptmizedMemoryMB. It has nothing about network cards. The utility's new network view and entry control need somewhere to read a card's saved Ignore flag and instance number, because the system reports only name, address, netmask and gateway. I'm adding a NetworkInterfaces list to the configuration and defaulting it to an empty list, so lookups by InterfaceName never hit null on an older file that lacks the element.

The card type itself needs to live somewhere both sides can reach. The utility's model namespace already uses it for what the system reports. The configuration assembly must serialize it, and it probably can't reference the utility. So I'm declaring NetworkInterfaceInfo in the RalveLix.ConfigurationUtil.Model namespace, inside this file, rather than in the utility project. It stays a plain settable class so XmlSerializer can round-trip it. A test should save and reload a configuration with a couple of cards and check that Ignore and InstanceNumber survive. It should also check that a file without the element loads to an empty list.